In bet mode, opening the quit confirmation during a game already takes the entry chips. Choosing "No" to resume the game still leaves the player short, so simply looking at the quit prompt costs money. The entry should be lost only when the player actually confirms quitting. Separately, leaving for the shop right after tapping the bonus button, before the coins land, should not lose the bonus. It should still be offered afterwards.

Right now the quit popup's setup code, in its MODE_BET branch, sets the warning text and, in the same place, subtracts GameVariable.Game_Entry from the "ChipsCount" pref and saves. That runs as soon as the popup appears, whatever the player answers. The fix is to move the deduction to the point where quitting really happens. OnExitAnimationCompleted is the step that loads the MainMenu and tears down this popup and the GameAreaUI canvas, so I'll deduct there, guarded by Game_Mode being MODE_BET. I prefer that to deducting in the "Yes" click handler, because the chips then change only once the exit is completing. While in the button handlers, I'll also cancel the pending EnableDestroy invoke and clear mbCanDestroy on both Yes and No. That is probably meant to stop the popup from being dismissed a second way while its close animation is still running, which could otherwise double-fire or skip the exit path.

The test should open the menu in a bet game, tap No, and assert ChipsCount is still 2000. Then it should quit with Yes and assert ChipsTxt shows 0. The bonus case needs work in code outside this popup. Its test taps BonusBtn, immediately taps Shop, then asserts that chips are unchanged at 2000 and that BonusBtn is shown again.